The fatigue-point trigger has two problems. It subscribes to the TrainingViewToSkinView event and never unsubscribes, so a destroyed instance can still get the event. Its pickup tween also always lifts the object 2 units and ignores the configured MoveY. The trigger should stop listening once it is destroyed, and it should rise by MoveY.

Right now TriggerFatiguePoint adds a TrainingViewToSkinView listener through EventDispatcher.Instance.AddListenerTrigger and has no matching removal. The dispatcher probably outlives the scene objects, so it may keep a delegate pointing at a destroyed component. When the view switches, that delegate can run ShowThisOnInfiniteMode on an object that no longer exists. I'll add an OnDestroy that calls RemoveListenerTrigger with the same event name and handler. The same gap appears in the sibling triggers and tiles, such as TriggerDiamond, Tile_EnterGoldLevel, PassTrigger and PathTriggerFly, and they get the same treatment.

Separately, the tween sets tp.to to the current localPosition.y + 2, and a comment states that MoveY is not used. That hardcoded value contradicts the tunable, so I'll use MoveY instead and fix the comment. A test should check two things. After the trigger is destroyed, raising TrainingViewToSkinView must not call into it. And the tween's target y must equal the starting y plus MoveY.